Float values decoded from event records are turned into strings using the machine's current culture. On systems with a comma decimal separator, or other locale rules, the output changes. Record values should read the same on every machine, whatever the regional settings.

In the branch for the remaining slots, the parser reads a single with BitConverter.ToSingle from eventBytes at tempOffset. It then passes it to Convert.ToString without a format provider. The comment even says these are formatted in the current culture. That means a host set to a locale like German produces "1,5" instead of "1.5". Anything downstream that parses, compares or stores mathrecord will then see text that depends on the locale. The fix is to pass CultureInfo.InvariantCulture to that same Convert.ToString call, which needs a using for System.Globalization. I'm keeping Convert.ToString rather than switching to float.ToString. The formatting otherwise stays the same; only the culture changes.

Other branches of this method, and other response parsers, may format numbers the same way and probably deserve a look. A test should set CurrentCulture to a comma-decimal culture and assert that a known float in a later slot becomes a string with a period.